Typing into an auto type-ahead box on the Users record control can throw instead of showing suggestions. Search text containing characters such as "(", "+", "*" or "." is read as a pattern, so it either errors or matches the wrong items. Some items also crash when the typed text is not found or sits at certain positions near the column edge, and some truncated suggestions come out wrong. Suggestions should match the typed text literally, never throw for any input, and be trimmed with "..." so the matched part stays visible. The same fix is wanted in the sibling controls that share this logic.

The formatter for each suggestion builds regular expressions by joining AutoTypeAheadWordSeparators, and sometimes "\S*", straight onto prefixText. Whatever the user types becomes pattern syntax. An unbalanced "(" makes the Regex constructor throw, and "." or "+" change what matches. I'll pass prefixText through Regex.Escape in all three patterns. I could drop the regex and use a plain IndexOf, but the separators are themselves a pattern. Escaping only the user's part keeps the separator logic as it is.

The words-starting-with branch runs when indexOfSearchString != 0, and that includes -1, which is probably the not-found result from an earlier IndexOf. If wordRegex also fails to match, the index stays -1, and resultItem[indexOfSearchString] throws. I'll guard that lookup with indexOfSearchString >= 0. Later, formattedString.IndexOf(prefixText) can return -1 once the item has been truncated and the match cut away. Passing -1 as the start position to wordRegexNewLine.IsMatch throws, so I'll clamp SearchTextIndex to 0. That makes the newline trimming search the whole string.

The truncation ladder has two faults. When indexOfSearchString + prefixText.Length == columnLength, the code calls Substring(indexOfSearchString - columnLength, indexOfSearchString). The start is negative whenever prefixText is non-empty, so the call always throws. In that case the match ends exactly at the column boundary, so the leading columnLength characters plus a trailing "..." already show it. The tail branch is also chosen by the wrong test. It fires when the text left after the match is shorter than width. It should fire when that remainder cannot fill the part of the column to the right of width, so the test becomes columnLength - width. Its Substring already passes columnLength as the length here, though the sibling files also need that argument corrected.

The same logic is copied into the other Users record control and into BaseTestCasesTableControl. They need the matching guard, boundary and clamp fixes, the other Users control needs the escape as well since BaseTestCasesTableControl already escapes prefixText, and any other generated controls probably need a look too. Tests should cover the following cases. A prefix full of regex metacharacters should match literally without throwing. A prefix missing from the item in words-starting-with mode should not throw. A match ending exactly at columnLength should give the first columnLength characters plus "...". A match near the end of a long item should give "..." plus the last columnLength characters. A case where truncation removes the prefix should still return a result.